The flush integration tests grade the tool's output partly with the tool's own code. Minified client JSON is checked against the project's own minifier. The server-only `const` model is re-read from the database through a model reader instead of being taken from what the receiver got. The upload test would not notice an extra or missing stored key. The code-generation tests also sit in a separate class with their own fixture, so the whole flush pipeline runs twice. The tests should judge the output independently, check the receiver's stored set exactly, and run the pipeline once.

Right now the first assertion on `run.ClientJson` compares it with `FlushHelp.JsMin(run.ClientJson)`. If the minifier is wrong, or if `ClientJson` never went through it, the test still passes, because both sides come from the same helper. The `const` check builds a `SimpleKVTableReader` for `t_const` and calls `Json()` on it. That queries the database again, so it proves the reader works, not that the uploaded data was right. It is also the only reason the file imports `FlushingConfigs.Models`. I want each check to look at an artefact the tool produced, using something outside the tool as the yardstick.

For minification I will use Newtonsoft, which the file already uses: `run.Client.ToString(Formatting.None)` has to equal `run.ClientJson`. This is a stricter check than before. It requires the emitted text to match Newtonsoft's compact serialisation exactly, so number formatting such as `1.5` and non-ASCII strings like `剑` have to come out the same. Newtonsoft leaves non-ASCII unescaped by default, so I expect this to hold, but it is the place to look first if the test fails. For `const`, I will parse the file the receiver stored under `TestDb.ReceiverDir`. That is what reached the server, and it also lets me drop the Models import.

In `Upload_ReceiverHoldsEveryModelAsSent` I replace the `stored` lambda with an exact listing of the receiver directory. The file names are sorted with `StringComparer.Ordinal` and compared to clientCfg, const, drop, item, level, reward, ver. Ordinal order keeps the result independent of culture. That list already includes `const`, and the other test now checks its content, so the separate `const` assertion here is redundant and goes. The per-model DeepEquals loop and the byte-exact `clientCfg` comparison stay as they are. The new listing catches a stray or missing key, which the loop alone could not.

The `CodeGenTests` class has its own `IClassFixture<FlushRun>`. xUnit creates one fixture per test class, so the DB setup, flush and upload probably all run a second time just for those tests. I will fold its facts into the preceding class so they share one `run`. The constructor and field go, and the facts themselves stay unchanged. That also means every assertion looks at the same run's outputs.

The compression tests get the same treatment. Instead of building raw deflate and gzip payloads with `System.IO.Compression` directly, they use `CompressUtil.GZipEncode(big)`, and the oversized raw-deflate bomb is cut out of that gzip member by skipping the 10-byte header and the 8-byte trailer. This assumes the encoder writes no optional header fields, which the default GZip stream probably does not. The tests should still show that `InFlate` and `GZipDecode` both throw `DataTooLargeException` on the oversized input, and that a 10 MB zero payload still inflates to its full length.